When the host replays a line describing the other player, copying the three aura colours onto the other player's network object is written as a compact loop that builds a fresh key array on every pass. It is hard to read and does needless allocation. The same keys and values should be set, just plainly.

Right now, in the branch that sets up the other player's ZDO, `z.Set(Plugin.ZAura, int.Parse(w[1]))` runs first. Then a loop from 0 to 2 builds a new array `{ Plugin.ZColGold, Plugin.ZColSmoke, Plugin.ZColRim }` on each pass and indexes it with `i`, pairing each key with `w[i + 2]`. The result is correct, but the reader has to work out the index arithmetic to see that gold gets `w[2]`, smoke gets `w[3]` and rim gets `w[4]`. It also creates three short-lived arrays every time such a line is replayed.

I'll write the three sets out one after another with literal indices. A static key array would also remove the allocations, but it keeps the indirection for only three entries, so explicit calls read better. Nothing else changes: the aura set, the `Frame.Play(1 / 60f)` call and the `else` branch all stay as they are. As before, the line still has to carry at least five fields. A test should check that after this branch runs, the ZDO holds `w[2]`, `w[3]` and `w[4]` under the gold, smoke and rim keys respectively.